The shared common, business-logic and control-library assemblies now use the ETRIMP_ namespaces, replacing BELMETRA_. This view model still imports and fully qualifies the old BELMETRA_ names, so it will not build against those libraries. It needs to reference the current namespaces and keep its behaviour unchanged.

This file imports BELMETRA_BusinessLogic, BELMETRA_ControlLibrary and BELMETRA_Common. In one place it also spells out the full name: when keyValue is empty it copies dataEntity through BELMETRA_Common.CommonFunctions.GetCopyObject<ParentClass>. With the libraries now under ETRIMP_, both the using directives and that qualified call fail to resolve. Fixing only the usings is not enough, because the explicit prefix would still break. I am also not adding a namespace alias for BELMETRA_. The other view models are moving to ETRIMP_ directly, and an alias would leave an outdated name in the code. So I swap the three usings and the one qualified reference. The copy-and-add logic into WuxxInfoRightList stays exactly as it is.

Other files in the same move also switch InvoiceEntities to Entities.InvoiceEntities and the message-box types to ETRIMP_. This file imports neither, though I should search for any leftover BELMETRA_ text. No new test is needed. The proof is that the project compiles and that adding a new row still copies the entity and selects it.